The BzzController field `vvv` has a meaningless name. It sets how strongly the spray direction pushes the fly away while it is being washed. It should get a descriptive name that says this, and values already set in scenes and prefabs must not be lost.

In `Washing`, the fly's velocity comes from two vectors added together. The first is the negated `playerToAimDir`, scaled by `vvv`. The second is the offset from the aim position to `bzzPosition`. The sum is normalized and scaled by the state-dependent speed times 1.5. So `vvv` weights how much the spray direction dominates over the radial push away from the aim point. Because it is a public serialized float, designers see "Vvv" in the inspector with no hint of what it does.

I'll rename it to `sprayPushWeight`, keeping the default of 50, and update its one use in `Washing`. A plain rename would make Unity drop the serialized value and fall back to 50 on any instance that was tuned. Adding `[FormerlySerializedAs("vvv")]` maps the old data across, and that needs the `UnityEngine.Serialization` using. Other scripts that read `vvv` would break at compile time, so I still need to search the project for references. A good check is that a prefab with a non-default value keeps it after the rename.